The chat window needs coverage for two behaviours. The output pane should stay scrolled so the newest line is visible once the text overflows its area, and the input box should accept and send a long line without it being cut short. Without a test, a regression in either would go unnoticed. Both should be checked end to end in a game session.

The existing tests in this class drive a GameSession. They open the chat via the bottom bar's "Chat" button, type, and inspect the screen and the session log. No test yet covers overflow of the chat output or a long typed line. I want a test that types a long message, "who wants this jade ring, fair price", and asserts that the log holds the exact PCOMMANDID_CH_CHATMSG_WORLD command with the full text. That pins down that the input does not truncate. Each sent line is probably answered by two lines from Bran, so sending three lines in total pushes the output past its area, which spans y 466 to 616.

To check the scrolling, I take the last output entry ending in "] [Aldric] line 3". I parse its y coordinate from the bracketed position, using the invariant culture so that a decimal comma locale cannot break the parse. Then I assert that y lies between 466 and 616 minus three 17-pixel lines, with a half-pixel tolerance. That keeps the newest line inside the visible area with room for the lines after it, instead of off the bottom. I use a range rather than an exact value so the test does not break on small layout shifts.